The comments that explain which year blocks run in the report generator are hard to read. One line breaks the quoted condition ">= 2022" in the middle, and one line runs too long. They also describe the year tests loosely. Please reflow and reword them so they read cleanly and describe the branching accurately.

The comment above the year < 2019 block says the year ranges "overlap rather than form an if/else chain". That is not quite what the code does. The tests are independent if statements, not an else chain. The < 2019 range does not overlap the later ones, though the >= 2022 and >= 2023 blocks do both run from 2023 on. Saying the tests are "separate" is more accurate. The same comment also splits ">= 2022" across two lines, which makes it awkward to read and to search for. The comment above the year >= 2019 && year < 2021 block has a first line that is much longer than the lines around it.

I am only touching the comment text. The conditions, the f121 and f121_2020 instantiations and the control flow all stay as they are. I keep the meaning: 2019–2020 uses the 2020-suffixed classes except for 127, and from 2023 both later blocks run. Since nothing executable changes, no test is needed. A build is enough to confirm nothing else moved.